In the form's metadata exchange settings grid, pressing the mouse anywhere outside a row wipes the user's selection, which is unexpected and loses work. The PW attributes footer should show how many attributes there are, which it may not do when the grid is grouped.

Right now gvMetadataExchangeSettings_MouseDown stores the hit info in _downHitInfo. If the press is not in a row, it also calls ClearSelection. That covers empty space, but also headers, the footer and scroll bars. So a user who clicks to scroll or resize a column silently loses the rows they picked. I will keep storing _downHitInfo, since it is probably used by the selection or drag handling further on. I will drop the clearing entirely. Narrowing it to particular hit areas would still be a guess about intent, and users can already deselect with the usual grid gestures.

The gvPwAttributes_CustomDrawFooter handler draws RowCount plus " attributes". In the DevExpress grid, RowCount probably counts group rows as well as data rows. DataRowCount should count only the attribute rows. Tests should check two things. First, pressing outside the rows leaves the selection unchanged. Second, the footer count matches the number of data rows when the view is grouped.